Converting a non-PNG bitmap to PNG fails or misbehaves for some source paths, probably those with characters a URI treats specially, such as '#' or '%'. The conversion should work for any ordinary file path and release the source file once done.

In the non-PNG branch, the code builds a Uri from the full source path and hands it to BitmapDecoder.Create with PreservePixelFormat and OnLoad. It then re-encodes only the first frame through a PngBitmapEncoder into the target. Going through a Uri probably means the path gets parsed as a URI. A folder or file name containing '#', '%' or similar could then point at the wrong file or not resolve at all. It is also unclear whether the decoder releases the file promptly when given a Uri. Opening the file myself with File.OpenRead and passing the stream avoids URI parsing entirely and puts the file handle's lifetime under my control.

I use a using declaration, so the stream stays open until the end of the else block. That covers decoding and writing the frame to the target. OnLoad should make the decoder read the pixels up front anyway. The PNG branch is a separate path and I leave it as it is. A test should convert a non-PNG image from a directory whose name contains '#' and spaces. It should check that the target PNG matches the first frame and that the source file can be deleted right afterwards.